Several places in the level controller use single-letter or unclear local variable names. The scene manager lookups use `g`, the unbalanced-character branch uses `c`, and the camera pre-positioning uses `offsetForYRepoRepair`, a name that does not say what it holds. These names make the level start-up and move-handling code hard to read and review, and they slow down anyone debugging boss-fight, start-choice or camera behaviour. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: no change to lookups, exceptions, camera positions or queued render actions.

In the level setup, when boss fight mode is on, the code looks up the object named by `PEValuesMapping.BOSS_FIGHT_MANAGER` into a local `g`. It takes `PEBossFightManager` from it, or throws a `PEException` if the object is missing. The start-choice branch does the same with another local also named `g`. Further down, the camera is pre-set by adding `camerasOffsets[currentPlatform]` plus a vertical term built from `yOffsetTiles * gameController.GetSnapDistances().y` times `currentPlatform`. That product sits in `offsetForYRepoRepair`, and I can't tell what that name is meant to convey. In the move handling, the unbalanced branch casts the element actions to `PEMainCharacter` as `c`, calls `SetFirstTry`, and queues a direction, an unbalanced animation and a 0.7s wait.

Nothing is functionally wrong. The problem is readability. I'll rename `g` to `managerObject` in both branches, `c` to `mainCharacter`, and `offsetForYRepoRepair` to `yPlatformOffset`, because it is the per-platform vertical offset of the camera. I'm not extracting the two near-identical manager lookups into a shared helper, even though their similarity invites it. The components, error messages and assigned fields differ, and a pure rename keeps the change easy to verify. The same goes for the repeated `cameras.GetComponent<IsoTransform>()` calls: caching them would be a separate change.

Edge cases are about scope only. The two `managerObject` declarations live in separate `if` blocks, so reusing the name causes no conflict, just as `g` didn't. I still need to check that none of the new names shadows a field or another local in the same method. `mainCharacter` is the one most likely to collide with a class member, so I'll search the partial class for it before settling. Expressions, exception texts, the 0.7f wait and the order of render actions all stay exactly as they are.

This goes along with similar renames in the other part of the partial class, where `KillSceneParticules` gets `info` and `particles` in place of `a` and `f`. Both parts should compile together. No test should need to change. A regression check would confirm that a boss-fight scene and a start-choice scene still find their managers, that a missing manager still throws the same message, and that the camera starts at the same pre-set position. It should also confirm that an unbalanced move still queues direction, animation and wait in that order.